The deployment utility that registers the two COM components through RegAsm can hang forever. If registration never appears in the registry, for example because RegAsm is missing, it keeps launching RegAsm without end. Each RegAsm it starts is left running, so the same component is registered many times at once. The utility also only finds its DLLs when its executable is named exactly DeploymentUtility.exe. It should give up after a bounded number of tries and report failure on stderr with a nonzero exit code. It should work under any executable name and leave no RegAsm processes running.

Today Main deletes the registry entries for the two class names it is given. It then loops while either IsRegistered check fails and calls Install on every pass. Nothing bounds that loop. If RegAsm cannot be found or never writes the keys, the utility spins forever. Install makes this worse: it starts RegAsm with Process.Start and returns at once. The loop then re-checks before the registry is written and launches more RegAsm processes. The tests show the cost, since they poll with pgrep afterwards to wait out the leftover RegAsm runs.

I want each RegAsm run waited on. I'll wrap Process.Start in a using block and call WaitForExit, so each check sees what the previous run wrote. I won't read RegAsm's exit code. The registry check is still the one source of truth, and it covers both components together. Once each run is synchronous, counting attempts makes more sense than a wall-clock timeout. I'll add an installPasses limit of 10 and a pass counter. When pass++ reaches the limit, the utility writes "The registration of {0} and {1} was not verified." to stderr, sets Environment.ExitCode to 1 and returns. Because the check comes before Install, Install runs at most ten times. When both components are already registered after deletion, it never runs at all.

The base path computation calls Remove with the index of the last separator and a length taken from the hard-coded "DeploymentUtility.exe". If the file is renamed, that length is wrong. The call then either throws or leaves part of the name behind. Using the single-argument Remove, which strips from the last separator to the end, removes the name dependency, and targetFilename goes away.

While I'm in the registry code, the keys opened in the cleanup path are never closed. I'll close CLSID right after GetSubKeyNames, inProcKey after reading CodeBase, and classKey after reading its default value. I still need to confirm that nothing after those points uses the keys again. The loop over names only needs the string array, but the rest of DeleteRegistryEntry needs a look to make sure classKey isn't touched later. inProcKey is closed before the null check on codebasePath, so the early return path also leaves it closed.

The test should pin down the failure path. It runs the utility with windir pointing at a folder that has no RegAsm. It expects exit code 1 within the timeout and that Import.OdtImporter is not registered. It then runs with the real windir, expects exit code 0, and checks that both registrations are correct. The pgrep polling and the Thread.Sleep loop can go, since no RegAsm outlives the utility any more.